Poll in SerialReceive guards against re-entrant runs by taking a monitor lock on the reflected onDataReceived MethodInfo. That object is shared by the runtime and other code can lock it too, so a poll can be skipped for reasons outside this module, or collide with unrelated locking. Overlapping timer callbacks should be excluded using an object only SerialReceive owns.

Today Poll calls Monitor.TryEnter(onDataReceived) and returns at once if the lock is taken, then releases it in Finally. The aim is sound: a timer callback can fire while a previous Poll is still invoking OnDataReceived, and we want that later tick to give up rather than queue. The problem is the lock target. A MethodInfo from GetMethod is probably cached and handed out by reflection, so anything else that reflects on SerialPort.OnDataReceived and locks it could make our polls silently drop. Locking ports instead would also be wrong, since Poll takes SyncLock ports itself while collecting waiting ports, and other code likely uses that lock for registration.

So I add a private ReadOnly polling object whose only job is this guard, and swap it into both TryEnter and Exit, keeping them paired. Behaviour otherwise is unchanged. A test should show that a second Poll entered while one is running returns without invoking onDataReceived, and that an outside lock held on the MethodInfo no longer blocks polling.